The "Everything floats" check in the content test suite is hard to read because its variable names say the opposite of what they hold. The drop made with the setting off is called `none`, the drop made with the setting on is called `sunk`, and the two results are `plain` and `floats2`. Someone reading the expectation `!plain && floats2` has to trace back through the code to see which case is which. I want the names to say plainly which drop and which result belongs to the setting off and which to the setting on. The test's behaviour, its reported value and its messages should stay exactly the same.

Right now the test saves the current "Everything floats" and "Buildings decay in the rain" values. It turns floating off and drops one iron ore ahead of the player into `none`, waits 0.3 seconds, and records in `plain` whether the drop has a `Floating` component. Then it turns floating on, drops a second ore into `sunk`, waits again, and records the result in `floats2`. It reports `plain + "/" + floats2` under "ore_floats_off_on" and expects `!plain && floats2`. The finally block restores both settings and removes whichever drops exist.

The trouble is only in the naming, and the names actively mislead. `sunk` holds the drop that is expected to float, and `plain` is not "plain" at all but the off-state result. I'll rename the drops to `offDrop` and `onDrop` and the booleans to `floatsOff` and `floatsOn`, so the expectation reads `!floatsOff && floatsOn` and matches the "off/on" order of the reported key. I'm doing a straight rename rather than restructuring, for example into a helper that drops and probes once per setting. A helper would make the try/finally cleanup of both drops more awkward, and the declaration outside the try exists for exactly that reason. This is part of a wider readability sweep across the suites: other files drop needless temporaries such as `showHash` and `stamp`, and rename a misleading `both` counter to `patched`.

No edge cases change. Each drop can still be null and is guarded both where its result is read and in the finally block. Every use of the four names in the method has to be renamed together, including the two Remove calls in the finally block, or it won't compile. The spawn offsets, the waits, the reported key and the failure message stay untouched.

Since behaviour is meant to be identical, the test itself is the check. With the add-on working, "ore_floats_off_on" should still read "False/True" and the expectation should pass. Afterwards, neither ore drop should be left in the world.